A few public constants on InteConstants have misspelled names. One is the sliding-door single-glass top height, which sits among correctly spelled SLIDINGDOOR_ siblings. The other two are the scene-capture camera folder paths, which sit next to SCENE_CAPTURE_PREVIEW. The typos make the names harder to find and inconsistent with their neighbours. The names should be spelled correctly, and the values and behaviour should not change.

Three names are misspelled. SLIDINDDOOR_SINGLEGLASSTOP should match the SLIDINGDOOR_ prefix of SLIDINGDOOR_SMALLTHREEGLASSTOP and the other height constants. SCENE_CATURE_CAMERA_FOLDER and SCENE_CATURE_CAMERA_CACHE_FOLDER should read CAPTURE, like SCENE_CAPTURE_PREVIEW directly above them. I am only renaming. The values stay 0.97f, "Assets/InteDesign/Scene/Camera" and "Assets/SceneCache", and the modifiers stay as they are. The sliding-door height remains static but not readonly, so run-time code can still overwrite it, as its comment says.

Renaming a public static member breaks every reference to the old name. I need to search the whole project, including editor scripts, for the three old identifiers and update each use. The compiler will catch any I miss in C#. Reflection or string-based lookups are the exception and need a manual look. I considered keeping the old names as obsolete aliases. For the mutable float, an alias would be a separate field, so writes to one would not reach the other. A clean rename is therefore better. No behavioural test is needed. A successful build with no remaining references to the old names is the check.